Saving an order status fails whenever the person and partner pair has no status row yet. The code looks up the existing row and takes the first result unconditionally, and the basket page does the same when it reads the note, where the failure is reported as a connection error. Database errors also arrive wrapped, so the SQLite error handlers do not catch them. Deleting a document's items reports success without waiting for the delete to finish. The status save should create the row when it is missing, real SQLite errors should reach their handlers, and item deletion should finish before it reports.

Every method here but `DeleteStavkeByDocId` opens a `SQLiteAsyncConnection` and blocks on the returned task with `.Result` or `.Wait()`. When such a task faults, `.Result` and `.Wait()` throw an `AggregateException` rather than the underlying `SQLiteException`. That means each `catch (SQLite.SQLiteException sqlEx)` block in the file probably never runs for a real database error. The exception escapes to whatever the caller does with it. Switching each call to `GetAwaiter().GetResult()` still blocks, so the synchronous string-returning interface stays as it is, but it rethrows the original exception and the existing handlers start doing their job. I am keeping these methods blocking instead of making them async because they return strings through a dependency-service interface, and changing that would ripple through every caller.

The status update has a sharper bug. It queries `Status` by `OsobaID` and `PartnerID`, then reads `s.Result[0].Id`, which throws when no row matches. The comment there says so openly. The fix I want is an upsert. I will take `FirstOrDefault()?.Id ?? 0` and insert when the id is 0, otherwise update. I prefer this to `InsertOrReplaceAsync`, which the file uses elsewhere, because the key here is the id copied from the matched pair, not the pair itself. A replace on an unset id would not find the existing row. The approach relies on 0 never being a real row id, which probably holds for an autoincrement key, but I should confirm how `Status.Id` is declared. The `StatusInventura` method already does this insert-or-update by checking `Any()` first. There I only need to change how it waits. Its later `s.Result[0]` is harmless because the task has completed by then. The method still returns "Updated || Inserted" either way, which I am leaving alone.

`DeleteStavkeByDocId` reads `IsCompletedSuccessfully` right after calling `QueryAsync`, without waiting. It can therefore return "False" while the delete is still running. Worse, the caller that checks `isDeleted != "-1"` carries on while the old items may still be in the table. I will await the query first and then read the flag. After that the method returns "True" on success, and a SQLite failure goes to the catch instead. The summary comment has to say that the text is "True" once the delete finishes, since "False" is no longer a normal outcome.

The basket page has the same indexing problem. It reads `SelectStatus(osID, parID)[0].Napomena`, and its catch reports a missing row as a connection error. A basket can exist without its status row, so it should send a null note through `FirstOrDefault()?.Napomena`. I need to check that the code that builds the URL copes with a null note.

There are edge cases to keep in mind. `InsertAsync` and `UpdateAsync` both return an int that is converted to a string, so callers still see a row count on either path. If a caller treats the exception from a missing row as failure, it now gets "1" from the insert instead, which is the intended change. Duplicate rows for one pair would still resolve to the first match, as before.

Tests should show three things. Saving a status for a new pair creates a row, and saving it again updates that same row rather than adding a second. A forced SQLite failure, such as a bad path or a constraint violation, reaches the `SQLiteException` handler and not an `AggregateException`. After `DeleteStavkeByDocId` returns "True", no `Stavke` rows remain for that `DocId`. On the page, a pair with no status row should go through without the connection error message.